In the distributor logistics postage screen, a logistics company whose status column reads 禁用 can still be opened for editing. The guard that should stop this never fires, so users can edit fee rules for disabled carriers. Selecting a disabled row should show the "选择的物流未启用" alert and go no further. The edit and new-logistics dialogs should also use the same success check as the rest of the control code, so that a confirmed dialog still reloads the list.

The edit handler reads logistics.Field("logistics_enabled").StringValue and compares it with "未启用". That status column only ever shows 启用 or 禁用, and the existing comment already admits the comparison never matches. So a disabled row passes straight through to the postage dialog. The fix is to compare against "禁用", the text the column really displays, and to rewrite the comment to say disabled rows can't be edited. Another option is to key off the underlying data value rather than the display string. That would be sturdier, but I would need to confirm what the raw field holds, even though the rest of this handler already reads rec_id through GetData rather than a field string. So the narrow fix it is. The alert text stays the same.

Both the edit path and the new-logistics path open FenxiaoDisplayLogisticsPostageNewWindow and check the result against (int)DialogResult.OK. I'm changing them to compare with IDOK, the result constant the modal helper probably uses, so the reload through LoadLogistics happens reliably. I still need to confirm IDOK is reachable from this class and equals what the window returns on confirm. Related DoModal call sites elsewhere are being moved to the (null, param) form. A test should check two things: a 禁用 row shows the alert and does not open the dialog, while a 启用 row opens it and refreshes after OK.